The client-side dataset base component no longer fits the current component and context class-reference types of its ancestors, so it cannot be built against them. Its class reference needs to chain to the HTML 4.0 base component's class reference, and it should report the 4.0 component context. When client-side data is not available in the edition, the message "Client side data is only available in this edition." should come as a proper EIWException. Today the call is given a resource string where an exception class is expected.

Today TIWClientSideDatasetBaseClass derives from TIWBaseHTML40Component.TIWBaseHTML40ComponentClass. It takes its Instance from that base and sets FClassParent to the base's Instance. The ancestor's class reference is now MetaTIWBaseHTML40Component, and its singleton sits in a field called btp; the reason for that name is unclear. So I derive from that type and point FClassParent at btp. The static constructor assigns Instance, and I no longer want it to land in a field typed for the ancestor. So I declare a static Instance of our own type. So TIWClientSideDatasetClass in the descendant unit hides it with "new Instance". Reading btp in the constructor runs the ancestor's static constructor first, so the parent is set before we use it. ComponentContextClass must match the ancestor's new return type, TIWBaseComponentContext.di. It returns TIWComponent40Context.em.bhr, which is probably the 4.0 context singleton. I would still check that.

Toss expects an exception class reference, but EIWException.DLicenseMsg1.rstring is a resource string. I switch to EIWException.__ClassType.Instance, the same fix the dynamic chart units need. A test should check three things: the class-parent chain reaches the HTML 4.0 base class reference, ComponentContextClass returns the 4.0 context, and the error is an EIWException carrying the exact message text.